HeaderLines takes a separator character, but every header row it produces is joined with tabs no matter what is passed. When a caller writes an export with a semicolon or comma delimiter, the fifteen "KD" header rows still use tabs while the rest of the file uses the chosen separator. A reader that splits on that separator then sees each header row as one field. I want HeaderLines to join "KD", path, name and value with the separator the caller supplies. The row order, the content and the empty last field for null values should stay as they are.

Today HeaderLines(char separator) builds fifteen rows, one for each header property, from GAEBInfoVersion through OWNAwardNo and then PositionsTotal. Each row is an interpolated string that starts with "KD" and hard-codes a tab between the four fields. The separator parameter is never read. The summary comment even says so: the argument is unused and the tab is always the delimiter. The method's signature promises configurability, and the body ignores it.

The cause is simply the literal \t in each interpolation. The fix is to swap each tab for {separator}, so a row becomes "KD", separator, path, separator, name, separator, value. There are fifteen rows, so that is fifteen places to change, and I have to be careful to get all three delimiters in every row. Missing one would give a row with a mixed delimiter that is hard to spot later.

I could refactor the method into a loop over tuples, or add a small helper that joins four values. The repetition does invite that. I'm keeping the existing row-by-row structure, though. It preserves the fixed order exactly, keeps the change mechanical and easy to review, and doesn't touch how the fields are chosen. string.Join would also work, but interpolating a char gives the same output and matches the style already in use.

For edge cases, null string values still interpolate as empty strings, so the last field stays empty and the row still ends with a separator. PositionsTotal is an int, so it always prints a number, 0 when unset, as the existing comment says. A subtler issue is that nothing escapes the separator if a path, name or value contains it. A street or company name with a comma would split wrongly when a comma is chosen. The tab-only behaviour hid that problem, and this change doesn't address it, so it's worth raising separately. The number formatting of PositionsTotal also still follows the current culture, same as before.

Beyond the body, the doc comment needs updating so it no longer claims the separator is ignored. I also need to look at callers. Any caller that passes something other than a tab and has been quietly depending on tab-delimited headers will now get different output. It's also possible some reader of these exports hard-codes a tab for KD lines. Those places still need checking, but aligning them with the body delimiter is probably the intended behaviour. Callers that already pass '\t' see identical output.

A test should call HeaderLines with a non-tab separator such as ';' and assert that it returns fifteen lines. Every line should start with "KD;" and contain no tab. Splitting a line on the separator should give exactly four fields in the expected order of KD, path, name and value. With a null property, the fourth field should be empty. With PositionsTotal unset, its row should end in "0". A second case with '\t' should reproduce the former output exactly, which guards existing tab-based consumers.